The test classes each keep their own private copy of a synchronization context that posts back to the dialog thread. Some reach other test classes' private helpers through reflection. That is fragile and hard to follow. The tests should share one visible helper and call each other's helpers directly.

AdrJobsTests.MitAdrView sets the program-like context by reflecting into MandantDlgTests for a nested private UiContext. It looks that type up with GetNestedType and builds it with Activator.CreateInstance. If anyone renames or removes that class, the test only fails at runtime. MandantDlgTests, ProgramTests and BuchungDlgTests each define nearly the same class, one that sends Post to a control's BeginInvoke. DruckDlgTests.FormsKontext already does this and also covers Send and CreateCopy. So I make it internal and give it a static factory. The factory creates a control on the calling thread, forces its handle, and returns the context. That matches what UiContext did in its constructor. Then each copy goes away and callers switch over.

The handle has to be created on the thread that runs the message loop. Otherwise BeginInvoke would land on the wrong thread, which is the Mono problem the comments describe. ProgramTests and BuchungDlgTests already own a created control, so they pass it to the constructor directly. The doc comment in MitAdrView needs to name the new helper. The existing dialog tests should still pass unchanged. That shows the awaits come back to the test thread.